Exporting a list to Excel from the list window has no automated check. Nothing confirms that the exported workbook starts from the Excel template, carries a header marker, a row of field names and a row of column captions, then the rows currently shown in the grid, and also holds the list as stored in the database on its "Tree" sheet. A regression here would only surface when someone opens a broken workbook. I want the export covered by a test that runs against the real list window and reads back the produced file, so the format downstream tools depend on stays stable.

The export hangs off the `NMNUEXportXL` menu item of `ListTable`. It looks for "Excel Template.xls" next to `Application.ExecutablePath` and writes the result into a "QDVTempFiles" folder under the temp path, with a name starting with the window's `Text` and an underscore. Under xUnit the executable is the test runner, not our program, so the template is not where the export looks for it. The test has to copy the template from the test's base directory to that spot. It should delete the copy afterwards only if no template was there before, so it never removes a file it did not create. The template probably has to be copied to the test output directory, and SpreadsheetGear has to be usable from the test project to read the result back. Both still need a check.

I drive the real UI instead of calling the export code directly. I insert a known BU row into `eucc_bu`, open the list with the existing `ListCategoryTests.OpenList` helper, select the root tree node, and click `RefreshDisplay` so the grid holds data. Then I click the export item. The output file name is not returned, and older exports may already sit in the temp folder. So I filter on a last-write time no earlier than one second before the click, and require exactly one match with `Single`.

For the assertions, cell (0,0) should hold "pmreport(standard,default)". Row 1 holds field names and row 2 holds captions. I check only the first six columns. I look up positions by name rather than assuming a column order, and check that `bu_code` is captioned "Code". Data rows start at row 3, and the grid's `DataView` count bounds the search. I locate the row whose code is "EXP" instead of assuming sort order, and check its name is "Exported". The Tree sheet should contain "BU-EXP" somewhere in rows 1 to 20 and columns 0 to 9.

Cleanup goes in a `Finally` block: close the list window and remove the template copy if the test made it. That way a failed assertion does not leave the runner directory changed.